When a player takes a daily kill task whose level is already unlocked and taps "go to mission", the map menu opens but nothing more happens. There is an empty branch where the open-level case should be handled. The player should get the level's quick sweep dialog right away, since the task asks for kills they could sweep. That dialog should still close properly when a sweep gives enough experience for a level-up.

In GameStateCity, the go-to-mission handler sets dailyTaskBigID, hooks CloseDailyTasksMenu, and opens the map level menu. It then checks CheckLevelIsOpen(taskCfg.levelID). The open branch is empty, and only the closed case adds a message. I plan to show SpeedySweepUI there and call SpeedySweepRefreshData with the level map. To find that map, I look up the world map config by the task's level ID and take the first entry's ID. I prefer this to opening a separate level detail, because the sweep dialog already carries the level name and the one-sweep button.

Once the dialog is reachable from town, a level-up from the sweep's experience has to close it. LevelUpCallBack is probably never triggered by a real GCPlayerLevelUp today, so WorldMapManager should subscribe to GamePlayEvent's OnLevelUp. It should act only when the actor ID is the player's own. A full bag is a related edge case: sweeping into it should offer cleaning first and close the dialog if the player goes to clean. The sweep tests need a bag with free slots, or they will hit that prompt.

The town test should set up a bag with 40 unlocked normal grids and all levels unlocked, then accept task 2. It should check that the dialog names Forest Path and that one sweep sends levelTypeID 1001. Finally it should check that a GCPlayerLevelUp followed by confirming the message box removes SpeedySweepUI.